Several payment workflow managers each carry their own copy of the same deferred version-reload logic in their instance getters. The copies can drift apart. The managers should share one implementation with identical behaviour: reload once, keep a change signalled mid-reload pending, and retry after a failed load.

In this matrix manager's Instance getter, m_reloadLock guards a check of isRefreshNeeded. Inside that lock the code clears the flag before calling m_instance.Load(). If Load throws, it sets the flag again and rethrows. The profile manager has the same block around m_Inst.ReLoad, and so do three managers in CommonElements. One of those uses a qualified static field, CompanySuffixManager.isRefreshNeeded. Five hand-copied blocks will drift the first time someone fixes only one of them. I'll put the logic in one internal static helper in CommonElements. It takes the lock object, the flag by ref, and the load as an Action, so static fields and instance fields both work. I'm keeping a plain helper rather than a base class because these managers probably don't share a hierarchy.

The matrix and profile managers also need a using for CommonElements. Tests should pin down three things. A second read with no pending change must not reload. A failing load must leave the flag set and let the exception propagate. A change signalled during a load must stay pending for the next read.